In the global message handler, the local variable that carries the second half of the routing key is named `messageID`. It is not a message identifier. It is the sub command that comes back from the message factory, or the numeric value of a network state. The misleading name makes the receive and network paths harder to follow next to `mainCommand`, and it invites mistakes when someone adds a new command. The variable should have a name that says what it holds. Behaviour must not change.

ProcessReceiveMessage starts `messageID` at 0. It passes the variable by ref to MessageFactory.CreateMessageReceive, then by ref to MainController.ProcessData. The final value goes into DispatchModel together with `mainCommand`. The network-state handler does something similar. It casts the state enum to an int, and its comment already calls that value the sub command. It passes the int by ref through ProcessData under MAIN_COMMAND.NETWORK and then dispatches with a null model. In both paths the value is plainly a sub command paired with the main command, so "messageID" is just the wrong word. The same kind of naming cleanup is going on in other classes too, such as swapped dialog title and content variables and `tmp` or `bIsFirstPlay` locals.

I'm renaming the local to `subCommand` in both methods. The ref semantics stay, because ProcessData may still rewrite the value before dispatch, and I keep the rename purely local. Renaming the matching parameters or fields in MessageFactory, MainController or DispatchModel would be a wider change, and I'd need to check those signatures first. The comment saying that network dispatches drop the ProcessData model stays true, because the DispatchModel there is still built with null.

Nothing observable should change. The dispatched main and sub command pairs, the initial 0, and the exception path all stay the same. A sensible check is a test that feeds a known network state, such as TIME_OUT, and asserts that the DispatchModel carries NETWORK, the value that ProcessData leaves behind, and a null model. A second test should confirm that a parsed message is still dispatched with the sub command that ProcessData leaves behind.